In the production acceptance view, the grid loads production in the "to be accepted" state, but the comment there says only finished production is loaded. The view is meant to list production already accepted, so it can be reviewed and, where needed, split. It should load accepted production only, so the acceptance screens agree on which records they handle.

Right now the loader calls Produkcja.Wczytaj_WgPracownikaBrygadzistyKierownikaAkceptujacegoDataRozpoczeciaDataZakonczeniaAkceptacja with StatusProdukcji.Do_Akceptacji. The grid therefore fills with records still waiting for acceptance. The comment above the call says "finished production", which matches neither the code nor the intent. The split action elsewhere in this namespace is also being moved to check for StatusProdukcji.Zaakceptowane. If the grid kept loading Do_Akceptacji rows, that split button would never fire on anything listed. So I pass Zaakceptowane here and correct the comment to say accepted. The filter arguments stay as they are: Filtr1 yields either a Pracownik or an int, the other argument gets null or 0, and Filtr2 gives the accepting Uzytkownik.

I'm keeping the change to the status argument rather than filtering rows after loading, because the loader already takes a status. Other code that filters on Do_Akceptacji probably needs a look. A test should register production, accept it, and check that the row then appears in this grid and can be split, while production not yet accepted does not appear.